After a card is enchanted once, a second enchant in the same visit does not react when the enchant direction closes. Taking a card to its top level that way skips the notice that awakening still follows. Every enchant direction's close should be handled, not only the first one.

UIDeckEnchant adds EventDirectionHide to DirectionCardEnchant._EventHide once, when it is enabled. The direction, however, clears its handler each time it hides. So the first direction's close reaches EventDirectionHide, and later ones reach nothing. The limit message is then missing whenever a card reaches its top level on a second enchant. Moving the subscription into OnEnable's neighbour or re-enabling the screen would not help, because the clearing happens per showing. So I subscribe right before m_direction_Enchant.Show(info) in the coroutine. I unsubscribe first, so that if the handler was not cleared (say a showing never hid), it is not added twice and fires once. OnDisable probably still removes it, which stays harmless; that needs a look.

A test should do two enchants in a row on card 11001000 and close the direction after the second. It should then check that the target became 11001002 and that the box shows MSG_CARD_ENCHANT_LIMIT_NOTIFY. That needs enough non-rare sacrifices in the library.